When the user-supplied func throws synchronously instead of returning a faulted task, the exception escapes the partition loop. The item's completion source is then never resolved, and callers awaiting that result may hang. A synchronous throw should fault only that item's result, just like an asynchronous failure.

In the partition loop, the first item calls func(item, localIndex, psIndex) directly. Each later item chains onto prevTask through ContinueWith. Right after that, the item's result or failure is routed to the completion source at its own index. If func throws synchronously on the direct call, nothing catches it. The routing step never runs, and that index's completion source is probably left pending. The throw also leaves the loop and the later items. The ContinueWith expression sits in the same place, so any synchronous throw while building the continuation would escape the same way. Whether the chained lambda's own throws are already turned into faulted tasks depends on the ContinueWith overload used here, and I still need to check that.

My fix is to wrap the task creation in a try/catch and turn any exception into Task.FromException<TResult>(ex). The existing routing then treats it like any other failure, and the later items keep chaining onto a faulted prevTask. This is simpler than adding a separate error path that sets the completion source directly. Tests should cover a func that throws synchronously on the first item of a partition. They should check that the result at that index faults with the original exception and that the caller does not hang. They should also check what the next item in the same partition does when it follows the faulted one.